The edit-flag enums used by the version converters are moving to one shared set of member names (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). The V3.4-to-V5.11 address conversion still refers to the old names such as EAdd, EUpdate and probDelete, so it no longer lines up with the enums. It should use the shared names and convert exactly the same entries as before.

Today the address converter does two things with edit flags. When it scans the destination list from intStartIndex, it handles only entries whose EditFlagNew51 is EAdd or probDelete and skips every other type. When it copies from the source, it fills a slot only for EditFlagOld34 entries marked EAdd, EUpdate or probDelete, and only if IsEnableSendMode accepts them. The other converters are being moved to the same shared vocabulary. This file has to follow, mapping by meaning: EAdd becomes Appended, EUpdate becomes Modified, probDelete becomes Deleted. I keep the Select Case structure as it is, including the Continue For for types that are not converted, so the rules for which entries consume a slot stay the same. A numeric cast would be shorter, but the other converters deliberately match members by name because the enums may number them differently, so I do the same here.

IsEnableSendMode in the same file names SendModeTypeOld34 members (Direct_Smtp, Internet_Fax, Network_Fax, IP_Address_Fax, Sip_Fax). Whatever names that enum ends up with needs a careful look. The comment says five distinct modes are rejected, and every other value is accepted. A test should check that Appended, Modified and Deleted source entries still fill slots and that other flags do not. It should also check that a rejected send mode leaves its slot for the next kept entry, and that each of the five rejected modes is still rejected.